A Windows project path with a drive letter, such as "C:\p.knxproj", is wrongly split at the drive colon, so the recorder cannot find the project file. The fix must still split "C:\p.knxproj:pw" at the second colon to get the password. Separately, a pipe sink cannot be declared in the recorder configuration the way the console, database, rolling file and syslog sinks can.

When parsing a project file entry, the code calls file.IndexOf(':') and splits at the first colon. The comment next to it already says the colon must be at index 2 or later, but the code does not do that. For "C:\p.knxproj" the first colon is the drive colon at index 1, so the path gets cut after "C". I will start the search at index 2. I will write it as Math.Min(2, file.Length) because IndexOf throws when the start index is past the end, and an entry may be shorter than two characters. As a result, a colon at index 0 or 1 no longer counts as a password separator. I accept that to keep drive letters intact. Tests should cover "C:\p.knxproj" with no password, "C:\p.knxproj:pw", a relative "p.knxproj:pw", and inputs of length 0 and 1.

The sink configuration types are registered from an explicit list: console, database, rolling file and syslog. A pipe sink configuration that is missing from that list is probably not recognised when the configuration is read. I will add it to the list, keeping alphabetical order. A test should check that a configuration declaring a pipe sink loads.